Actors wait a hard-coded 0.1 seconds before their state machine and agent start, a workaround that keeps them from snapping to the grid's centre point. That wait can't be tuned per actor or in the inspector. It should be configurable, without changing how actors behave today. The surrounding actor code should also drop its redundant component lookups.

Start currently calls Invoke("DelayedStart", .1f), and Update does nothing until DelayedStart runs. The literal is the only thing guarding against the centre-point teleport, and the comment notes the bug may also show on the Y axis. I want that wait to come from a field, startDelay, so it can be adjusted where the bug appears. Its default should stay at 0.1 so nothing changes out of the box. I need to confirm the field is declared and serialized with that default. A value set too low will probably bring the teleport back, which is a tuning risk and not something the code should block.

While I'm in this class I'll remove two no-op lookups. FindObjectOfType<GridContainer>() already returns the component, so the GetComponent<GridContainer>() call after it only repeats the lookup. Dropping it leaves the missing-grid case as it was, still throwing. visitorWorldCanvas.gameObject is only redundant if the field is declared as a GameObject, so I must check its type before calling SetActive on it directly. A test should pin down three things: DelayedStart fires only after the configured delay, the tile lookup gives the same result, and the canvas turns on at the start of VisualiseTaskProgression and off at the end.